When an administrator opens the advertisement edit page with an ADID that matches no record, because it was deleted or mistyped, the page fails with an unhandled error. Instead it should show the standard alert and send the user back to the advertisement management list.

In the ModifyAD branch, the page reads ADID through ToSafeId, queries Advertisement by id, and takes Tables[0].Rows[0] directly. If the query returns no rows, that index throws before any field is read. The visitor then gets a raw error page in place of a message. This happens for a stale link, a record another admin has already deleted, or a tampered query string.

I'll keep the DataTable, check Rows.Count first, and take the row only after that check passes. When the table is empty I write the same kind of alert-and-redirect script, pointing at Advertise_AddAD_Manage.aspx, and return so that none of the form fields (Select1, ADName, the ADType switch) touch a missing row. The lines after the check stay exactly as they are. A try/catch around the whole block would also hide unrelated failures, so I'm not using one. A test should request ModifyAD with a nonexistent ADID and expect the alert and redirect, and it should confirm that a valid ADID still fills the form.